Three behaviours around roaming bees are wrong. A skep standing on a soil floor can report its plant scan as complete before the scan has checked every position in its radius. A flower at the last position checked, straight above the skep at the full radius, then never gets counted. A bee that has flown past the last point of its planned path still reports a target instead of idling with none. And the time since the last bee spawn may not advance in step with real server time. Plant counts, bee flight and spawn timing should all be trustworthy.

The bee's `Target` is currently read with `path.ElementAtOrDefault(currentTargetIndex)`. If `BeePlannedPathPoint` is a value type, which seems likely, running past the end of the path yields a default point rather than null. The nullable property then holds a real-looking point, probably at the origin. So a bee that has finished its path keeps steering somewhere. I'll check the index against `path.Length` and return null outside it. The same fix goes into the other particle class that uses the same expression. A test builds a one-point path, steps the bee for 3000 steps of 0.02, and asserts that `Target` is null.

For the plant scan, the symptom is that progress reaches 1 before the final position is visited. My guess is a soil floor under the skep disturbs how positions are counted or skipped. A test should lay two layers of soil in a 7×7 area under the skep and put a cornflower straight up at the radius of 8, the last position. It then runs in 0.02 steps until the registry's progress reaches 1 and expects exactly one flower. That test pins the rule that completion means the last position was actually scanned. The hive tests elsewhere get a matching case at radius 4.

For spawning, the existing test only checks that no bee packets arrive with a short roaming radius. I'll also record `TimeSinceLastSpawn` before a 20-second run and require it to grow by between 19.5 and 20.5. The server ticks in whole seconds, so the timer has to add each full tick's time rather than lose or clip it. I still need to look at how the spawn tick accumulates that time.